The gacha screen still plays its UI sound effects through the old PrinerelSoundEffect namespace. That includes the payment sound when the tutorial finishes, the light sound during the shine animation and stopping it afterwards, the star-dust sound, and the high-card and white-flash build sounds. The sound-effect API the project now uses is WrtSoundEffect, and other files are moving to it as well. This class needs to follow so that it compiles and the gacha sounds keep playing and stopping as before. The same clips should fire at the same moments, with no change in behaviour.

Every audio cue in GachaUIManager goes through PrinerelSoundEffect.UISoundEffectPlayer. It calls PlayClip or StopClip and passes a value from PrinerelSoundEffect.EffectName. The clips involved are PAY, GET_CREW_LIGHT (played, then stopped later in GachaShineAnimationFinish), STAR_DUST, CAR_BUY_LAYSPR and CAR_BUY_LAYACC. They sit inside the animation flow of this class. One is where the tutorial panel closes and the trophy count label is refreshed. Others are where the shine particles start, where the sequence-gacha result is shown alongside the dust effect, where the high-card effect is switched on, and where the white build effect fades in.

The need here is a rename, not a logic fix. The sound-effect code is moving to WrtSoundEffect in the other files that change with this one. If those files no longer provide PrinerelSoundEffect, every call site in this class stops compiling. So each reference has to point at WrtSoundEffect.UISoundEffectPlayer and WrtSoundEffect.EffectName. I assume the member names (UISoundEffectPlayer, PlayClip, StopClip and the EffectName members listed above) keep the same shape under the new name. I still need to confirm that against the new definition before relying on it.

I could add a using alias at the top of the file, or a thin wrapper that maps the old name to the new one. Either would keep this class untouched, but both would keep the retired name alive and make it harder to find. Writing the fully qualified new name at each call site matches how the code is already written, since it never imports the namespace. It also keeps every sound call searchable under one name. The number of call sites in this class is small, so spelling each one out costs little.

The main risk is pairing. GET_CREW_LIGHT is started in one method and stopped in GachaShineAnimationFinish. If one side used the old player and the other the new, or if the two players are separate instances, the light sound could loop forever. Both sides have to move together. The same goes for STAR_DUST and CAR_BUY_LAYSPR, which each appear in two places. Every branch needs the update, not just the first one found. I also want to check that the enum values in the new EffectName still resolve to the same clip assets. If ordinals or names shifted, a call could compile and still play the wrong sound.

Other files need the same treatment. They probably include the sound-effect classes themselves and other UI managers that call UISoundEffectPlayer. After the rename I will search the whole project for any leftover PrinerelSoundEffect references, including prefabs or scenes that might reference the component by type name. Serialized scene references need a closer look if the MonoBehaviour class itself was renamed, because Unity ties them to the script file.

For verification, the clearest check is that the project compiles with no remaining references to the old name. After that, a run through the gacha flow should show that PAY plays when the tutorial is dismissed. The shine sequence should start GET_CREW_LIGHT and stop it when the animation ends. The sequence and single-high-card paths should play STAR_DUST or CAR_BUY_LAYSPR, and the white build effect should play CAR_BUY_LAYACC. If there is a way to mock or spy on the sound player, a test should pin down that each of these moments requests the same EffectName as before.